The record-insert form for a table is only half there. It shows the chosen table and builds an input field for each of its fields, but the user cannot save what they type. The form needs a way to write one record into the chosen table, a client table included, from the values entered. An empty auto-increment key should be left for the database to fill, an empty field should become NULL, and checkboxes should store 1 or 0. The user should get a confirmation when the record is added.

In its designer, the insert form holds only a label and the tbTabel text box. The code-behind runs `describe` on the chosen table and builds tb- or cb-prefixed controls for each field, but it keeps neither the table name nor the field list afterwards. That is why nothing can be inserted. I place a ZendatixButton named knInvoegen on the designer at 510,36, captioned "Invoegen", with TabIndex 2 and a ContextHelpID matching the form's naming. I wire its Click to knInvoegen_Click. In the code-behind I keep the described table and its DataTable in fields, so the handler can walk the same field rows that produced the controls.

The handler builds a parameterised insert: one @Veld parameter per inserted field, with the table and column names backtick-quoted. I use parameters rather than concatenated values because user text goes straight into the statement. For each field, a checkbox gives 1 or 0. An empty text field is skipped when its Extra column contains auto_increment, and otherwise becomes DBNull. If no table has been described yet, the handler shows a message and does nothing. It reports success only when RunSQLAsync returns something other than -1. One remaining edge case: a field without a matching tb control would throw, so I rely on the builder creating one control per described field.

A test should pick a client table through the TabelVelden screen and open the insert form. It should insert twice, the second time with the checkbox ticked, and then check that both rows arrive with the auto-increment key filled by the database.